The member consumption record list filters on a consume-type value named Saled. The enum it comes from no longer has that name, so this code no longer matches it. The list should still show only the current member's purchases made in a member shop. It should build against the current enum names.

The list's SqlCondition restricts rows to the current MemberID, with quotes escaped. It also restricts rows to one Consume_Type, taken from the integer value of ConsumeType.Saled in the MemberConsumeTransaction enums. Several other places are moving to new enum member names: MemberStatus.Freezed and Normal, CreateType.CreateInShop, CreateOnPortal and CreateBySelf, GotCardFlag.Yes and No, and YesNo.Yes. The ConsumeType member that means an in-shop consumption is probably ConsumeInMemberShop now. That name fits what the comment says the list is for, which is the member's own consumption records.

The fix is to point the filter at ConsumeInMemberShop and change nothing else. The member-ID escaping and the "RID DESC" ordering keep their current form. I should check in the enum that ConsumeInMemberShop has the same numeric value that Saled had. If the value changed, records already stored would stop matching the filter. A test should load a member who has mixed consume types and confirm that only in-shop consumption rows come back, newest first.